The composer dependency attributes are inconsistent. Some name the `Identity` members on information-element classes. Others name an `IdentityRepository.InformationElement` type, with or without a cast. Every composer should declare information-element dependencies the same way, through the repository's information-element identity values, so dependency declarations are uniform and easy to check.

The shared `EpsNeighborCellFrameTimingComposer` declares its three dependencies through the static `Identity` members of `NORRIRA.InformationElement.RadioTechnology`, `EpsNeighborDownlinkEarfcn` and `EpsNeighborCellIdentity`. Sibling composers reach the same kind of value through `IdentityRepository.InformationElement`, and some of those wrap it in a cast to `InformationElementIdentity`. I want one form everywhere: `NORRIRA.IdentityRepository.InformationElementIdentity.X`. That places the dependency in the repository enum that `ComposerDependency` consumes, rather than going through the information-element classes. I keep the fully qualified namespace so a `using` alias or a local type with the same name can't win resolution.

In this file I only swap the three attribute arguments. The base class and the documented behaviour stay as they are: the value goes out of context unless the technology is in-context LTE TDD. The same sweep touches other composers, and a few now-unused `using` directives can go with it. The order and count of dependencies must not change, because some comments describe the dependencies as exactly what `OnActivate` receives. A test should check that each composer still reports the same set of dependency identities after the rewrite.